The player controller drives its animator and the attack-effect animators with hand-typed parameter names such as "CharAction", "ResetChar" and "CharHitLeft". It also uses bare numbers: 0 and 5 for the character's action state and 0.4 seconds between super-strike volleys. A typo in any of these fails quietly at runtime, and the numbers don't say what they mean. I want these names and values defined once, in the shared place the project already uses for such values. Behaviour must stay exactly the same. A doc comment that calls the shop and upgrade toggles "trigger" names should also be corrected.

Today `PlayerController` passes raw strings to `_anim` in several places. `ResetChar` sets "CharNumber" to the character index. It then sets "CharAction" to 0 and fires the "ResetChar" trigger. `Die` sets "CharAction" to 5. The four `AnimateHit*` methods fire "AttackLeft", "AttackRight", "AttackUp" or "AttackDown" on a pooled effect's Animator, plus "CharHitLeft", "CharHitRight", "CharHitUp" or "CharHitDown" on the character. The super-strike coroutine fires "CharSuper" on each pass and waits `WaitForSeconds(0.4f)` between volleys. None of these carry any meaning beyond the literal itself. Unity resolves animator parameters by name, so a misspelling in one call site probably shows up only as a runtime warning and a missing animation, never as a compile error.

The project already has a pattern for this. `Constants` holds `kUIStateEndGameScreen` and friends as `const int`, and `kUIStateShopScreenToggle` and `kUIStateUpgradeScreenToggle` as `const string`. I'll extend that class and not introduce anything new. I considered caching `Animator.StringToHash` ids, which would also save the string lookup. But nothing else in the code does that. This task is about naming, not speed, and mixing two styles would make the rest of the cleanup harder to follow. So I'm adding `const string` entries for each parameter and trigger name: `kCharNumber`, `kCharAction`, `kResetCharTrigger`, the four `kAttackEffect*Trigger` and `kCharActionHit*Trigger` names, and `kCharActionSuperTrigger`. I'm adding `const int` entries `kCharActionAlive` and `kCharActionDead` for 0 and 5, and a float `kSuperStrikePause` for the 0.4 s wait.

The main risk is a value drifting in the move. Each constant has to hold exactly the string or number it replaces, character for character. Any mismatch would silently break an animation with no compiler help. The effect triggers and the character triggers go to different animators. So the attack-effect names and the character hit names need distinct constants even though they look alike. I won't change which attack point or which trigger each `AnimateHit*` method uses. This is a pure renaming pass.

The same sweep covers neighbouring files, so I'm doing them together. `UIManager` has "UpgradeToggle", "ShopToggle" and "UIState" literals, and those names already have constants or need one for "UIState". `GameManager` has a 0.3 s `Invoke` before the first step. `ProgressBarController` has a 0.1 s flash. `StatePersister` has config keys such as "ConnectTimeout" and "CoinPrices" with fallback defaults like 3.0f, 0.7f, 0.2f, 100, 0.3f and 0.09f. Each of these becomes a named key-and-default pair, with the defaults keeping their current types and values. The existing doc comment on the shop and upgrade toggles says "Trigger names", but `UIManager` reads and writes them with `GetBool`/`SetBool`. I'll change it to say they are bool names so nobody fires them with `SetTrigger`.

Some things stay as they are. The "FlyingPlayer" sorting layer string and the pool name "BolidsPool" in `PlayerController` are out of scope for the animator cleanup. So is the `Invoke` method-name string "MakeStep" in `GameManager`. The comment about `bolidType` reading `_sp.CurrentCharIndex` rather than `charIndex` describes existing behaviour, and I'm not touching that logic.

For tests, the useful one compares each new constant's value against the original literal. That means "CharAction" and the values 0 and 5, "ResetChar", the eight hit and effect trigger names, "CharSuper" and 0.4f. On the config side it means each key string and default. A play-mode check that the player controller's animator controller actually declares every parameter named in `Constants` would also catch a later rename in the animator asset, which is exactly the silent failure this work is meant to stop.